Several test comments in the visual effects tests carry labels such as "J175" to "J178". These are probably internal tracking codes that mean nothing to someone reading the test. The labels sit in the class summary and in the comment above each test method. They make the comments harder to read and point to something a reader cannot look up. The comments should be plain descriptions of what each test checks. The tests themselves and the behaviour they check stay as they are.

The class comment on EffectsTests ends with the range "(J175-J178)". Four test methods have comments that start with a tag: MaterialEffectsChangeShaderValuesEachFrame has "J175:", MotionScriptsMoveTransformsOverTime has "J176:", SkyStarsAndGeneratedTreesBuildTheirMeshes has "J177:", and UiAnimationsFollowTheirTiming has "J178:". Each comment already describes its test in full, for example the star sky being one cached mesh of 3000 quads on a 6500 m sphere. So the tags add nothing a reader can act on. They are probably left over from some earlier numbering and now only clutter the text.

I will drop the range from the class comment and the "Jxxx:" prefix from each method comment, and leave the rest of every sentence as it is. The sentences that wrap onto a second comment line, in the J177 and J178 comments, keep their continuations. I am not rewording or rephrasing anything else. Otherwise this turns into a review of the whole comment text, when the aim is only to remove labels that cannot be traced. The sentences now start in lower case after losing the prefix. That reads acceptably and I will leave it.

Nothing in the code changes, including the Add helper, the test bodies and the assertions, so the test results cannot change. Other test files probably use the same labels, and the same clean-up is probably going on there. I should search the test project for the same "J" prefix pattern so that the style stays consistent across files. No new test is needed because no behaviour changes. It is enough to check that the file still compiles and that the suite runs as before.